The cleanup report has three problems. When two weather files are identical and the second one is the "_user" copy, the wrong file is flagged for deletion. Its log also claims the file is identical to itself. The overview chart's percentages are cut down to whole numbers, so small shares show as 0. The two per-source-database charts, before and after the update, come out empty even when there is data.

The "_user" duplicate should be the one flagged. The overview percentages should keep their fractions. Both per-source charts should show one entry per source database with its count and share.

Start with the duplicate check. A pair of candidates, `canddoDelete[i]` and `canddoDelete[j]`, compare as identical. The branch that fires when `canddoDelete[j].FileName` contains "_user" still writes everything to `canddoDelete[i]`. That covers the log line, the differences from `comp.differences`, `SetAction(1, -99)` and `Confidence = 8`. The log text "Is identical to {canddoDelete[i].FileName}" then lands on element i, so that file reports being identical to itself. The branch tests j, so j is the file it means to mark.

The cause is a copy-and-paste slip. I will switch the four statements to index j and leave the message referring to i, so the log reads correctly. The branch before it probably handles the mirror case, where i is the "_user" file. I still need to look at it to confirm it really uses i consistently and that the two branches don't both fire for one pair.

The overview chart computes `(Information.DeletedWbvs * 100) / Information.AllActions`, and does the same for the other counters and for `ErrorCount("")` and `WarningCount("")`. These look like integer operands, so the division truncates before the result reaches `perc`. The per-source loops already write `item.Count() * 100d`, so the file has a convention. Making the literal `100d` promotes the whole expression to double and matches it. That seems better than casting `AllActions` or adding `Math.Round`, because rounding is the display's job. The `AllActions > 0` guards stay in place and still prevent division by zero.

The per-source charts are a plain omission. Each loop over `DataPerSourceDbBeforeUpdate` and `DataPerSourceDbAfterUpdate` computes `perc` and then drops it. `chart1` and `chart2` are added to `Information.Charts` with no series. Each iteration should add a `SeriesData` with the group key as the name, `item.Count()` as the value and the computed `perc`. The key might be null for entries without a source database, so I use `item.Key?.ToString()` to avoid a null reference and just get an unnamed slice.

Those loops divide by `AllLocationsInCurrentDb.Count()` without a guard. If the groups are non-empty, the collection probably is too, but I should check that. Tests should cover four things. For two identical candidates where only the second name contains "_user", the second gets the action and confidence 8, and the first stays untouched. Its log names the first file. With counts such as 1 out of 3 actions, `perc` is fractional rather than 0. Both source charts have one series entry per distinct key, with counts that sum to the group total, and a null key does not throw.